The LocationRef and SubLocationRef attributes in this generated class are declared with the XSD ID type, but they hold references to locations defined elsewhere in the document. When they are treated as IDs, a value can clash with the real location's ID or be rejected as a duplicate. They should be handled as references so that documents pointing at existing locations validate and round-trip correctly.

At present the AttributeInfoPrimitiveAttribute metadata on both the LocationRef and SubLocationRef properties gives Conversions.ConversionType.XSD_ID. The names, and the fact that they refer to a location, say these are pointers to an element that carries its own ID. In XSD terms that is an IDREF. Declaring them as ID probably makes the library treat each value as a new unique identifier. A reference that repeats the referenced element's ID would then look like a duplicate, and the value would not be resolved as a reference. The fix is to set the conversion type to XSD_IDREF on both attributes. Everything else in the metadata stays as it is: the IsValid names, the Collapse whitespace rule and the -1 bounds.

Other generated classes may have the same mistake on similarly named ref attributes, and someone still needs to look for them. A test should load a document where an element's LocationRef and SubLocationRef point to existing location IDs. It should check that the document validates without duplicate-ID errors and that the values survive saving unchanged.